The launcher-discovery loop and the progress window's drawing code are harder to read than they need to be. The loop walks a chain of throwaway locals, dataName2 and prefix2, to turn a "_Data" folder name into the sibling exe path. Every GUILayout.Label call in the progress window passes an explicit empty GUILayoutOption array. I want both spots made clearer and consistent with the rest of the code, with no change in behaviour. Neither the discovered executable nor the window's text or layout should change.

In the directory scan, when a folder's name ends with "_Data" (checked case-insensitively), the code copies dir.Name into dataName2. It then strips the suffix into prefix2 and combines that with ".exe" under dir.Parent.FullName. The numbered names suggest an earlier dataName/prefix pair elsewhere in the method. They carry no meaning and make the block look like it does more than it does. I'll fold them into one well-named local, launcherPrefix, computed directly from dir.Name. The ownExe comparison and the File.Exists check stay as they are, so the tool still never returns itself when it sits beside a matching _Data folder.

In the GUI routine, each GUILayout.Label receives new GUILayoutOption[0]. Label's options parameter is probably a params array. If so, omitting it passes an empty array and produces identical layout, and it also stops allocating a fresh array on every frame. That matters a little in an OnGUI-style method that runs repeatedly. I'll drop the argument from all four labels: the title, the status, the percentage and the finish message. I'll leave GetRect, the clamped bar width and the raw-value percentage untouched. I'll still check the other files for the same explicit-array pattern so the style stays consistent.

There's no behaviour to pin down beyond a regression check. A test could place a "Foo_Data" folder beside "Foo.exe" and expect Foo.exe back. A second case should assert the tool's own exe is skipped. A case-variant suffix such as "_data" should still match. The GUI change only needs a visual check that the progress window renders the same.